Several Elite tests fail as soon as the test player carries a class or other bonuses, and some depend on the order the tests run in. The thorned-elite test's "big hit it lives through" can kill the elite once the player's crit and class damage stack. The cursed-elite test assumes a heal of 4 restores exactly 4 before halving, so any heal bonus breaks it. The affix-list test calls a console command without making sure cheats are on. The tests should check the Elite behaviour itself, whatever the player's loadout, and pass in any order.

Today ThornedEliteHurtsItsAttacker spawns "Troll Thorned 0" with no extra health. It first checks that the player loses 15% of the damage dealt. It then hits the troll for 0.3 of its current health and expects the player at 80% of max. That hit is meant to leave the troll alive even as a crit. Once class bonuses multiply the player's damage, 0.3 can be lethal, and the rest of the test (the 1.05 s wait and the next hit) no longer has a live target. I raise the number in the spec from 0 to 10, which probably gives a tougher elite, and drop the fraction to 0.2 so the hit stays survivable with crit and class bonuses. The comment should say why the margin exists.

The curse check in the combined affix test sets the player to 10 below max, heals 4, and expects exactly hp + 2. That hard-codes the base heal. Instead of guessing the player's heal multiplier, I measure it. A small helper, Healed(p), sets health to max minus 10, heals 4, and returns the real gain. I call it once before the cursed elite applies anything, then again after, and assert the second result is half the first. This holds for any class bonus and needs no special knowledge of classes. The 10-point gap leaves room for a boosted 4-point heal, though a very large bonus could still hit the cap.

Food regeneration could also add health between the measurements, which would skew the heal checks. So the shared Mon.Heal resets m_foodRegenTimer, and its summary notes there is no food heal for the next 10 s. Those heal measurements run quickly after Mon.Heal, so that window should cover them.

BossesAndUndeadRollOnlyWhatSuitsThem runs "zallarex_elite list" through Mon.Command. It probably works today only when an earlier test has already turned cheats on. I call Mon.Cheats() first so it passes alone or in any order. The same reasoning applies to the health-per-star test elsewhere, which also gets a Mon.Cheats() call. The tests should pin down the thorns ratio, the surviving elite after a big hit, and the curse halving relative to the player's own measured heal.